On the planning board there is no quick way to put something in an empty spot. Suppose a planner sees a free hour or day for a worker. To plan something there, they first have to open the side panel and search, or drag something across. Please make a tap on an empty cell open a small choice menu for that worker and that day or hour. From it they can start a new work order, plan a project, plan a maintenance visit, or make a TaltenixMobile appointment. The menu offers only what the user is allowed to do. Tapping a card must still open the card itself.

Today a cell on the board reacts only through the cards inside it and through drag and drop. Nothing answers a tap on the empty area. The helper class ClickContext already has handlers, OnWorkOrderClick and OnAppointmentClick, that work from a chosen slot. ProjectMenuContext already has OnCreateWorkOrder. What's missing is a way to fill those handlers from an empty cell. I'll write one handler, KlikVak, that each cell can call with its worker id, its date, and an optional hour. The hour is Nothing for the whole-day column.

Taps bubble up. A tap on a card reaches the cell too, and the card already opens itself, so I must not show a menu on top of that. I'll walk from e.Source up the visual parents until I reach the cell. If I pass a Border whose Tag is "kaart", I return. That needs Avalonia.VisualTree for GetVisualParent. I also need to check that cards really get that Tag wherever they are built. Checking the Tag is cheaper than having each card mark the event as handled, and it keeps the card code as it is.

I'll build a ClickContext with the fields the existing handlers read. It gets the view, the id, the date, and Van as the start. EindTijd is two hours after the start, or empty for a whole day. The context has no dedicated fields for the worker's name or a readable place, so I reuse Klant and ProjectCode for them. I'll add doc comments that say what they hold here. The readable place comes from UrenTaal.DagTitel on the date, formatted with Datumcultuur, plus the hour when there is one.

Each menu entry depends on a permission. The work order entry needs _magWerkbon, and its description is "name, place". The project entry needs _magProject. It doesn't open anything itself. It stores _wachtPlek, switches the side panel to projects, and shows a hint to right-click or drag the project. The code that plans a project has to honour _wachtPlek, and I still need to confirm it does. The maintenance entry depends on whether _knopZijOnderhoud is visible, since that already encodes the 74/71 rights. The appointment entry needs _metTaltenixMobile and MagAfspraak with Beheer. If no entry survives, I leave the event alone and show no empty menu. Otherwise I mark it handled and open the ContextMenu on the cell.

The worker name comes from a FirstOrDefault on _bord.Medewerkers. If the worker isn't on the board it would fail, but cells are built from that same list, so that shouldn't happen. Separately, MatchesWorker currently takes a MedewerkerKeuze(Of …). It should take the named tuple (Mw, MedewerkerId, Naam) that the worker list now uses.

A test should check four things. A tap on a card opens no menu. A tap on an empty hour gives a slot starting at that hour and ending two hours later. A tap in the whole-day column gives no hours at all. A user without any of the rights gets no menu and the event is left unhandled.